The table collections on the drawing (registered apps, linetypes, layers, views, blocks) are being given one accessor name each, used the same way everywhere in the project. Other call sites already follow that scheme, but the method that computes the last-item unique id for a table handle reference still calls ReadHandleSeed on every collection. That leaves it out of step with the rest and likely breaks the build. I want this method to use the same per-collection accessor as the rest of the project, with the ids it returns unchanged.

The method compares the incoming handleref against the Last…HandleRef properties of the drawing's object table. For a match, it calls LastItemUniqueId with a seed read from one table collection and a neighbouring handle reference. If nothing matches, the result stays 0. Each branch calls ReadHandleSeed on its collection. Elsewhere in the project, similar handle-to-key code (CombineMask, Scramble, CalcKey) now reads each collection through its own accessor. That is GetDocumentHandle on RegisteredApps, ReadHandleSeed on TextStyles, GetHandleSeed on Linetypes and Views, GetTableSeed on Layers, and GetNextHandle on Blocks. This file is probably the last place still calling ReadHandleSeed on collections other than TextStyles. So it should no longer resolve once the collections carry those names.

The fix is to call the matching accessor in each branch. I could add a shared ReadHandleSeed alias on every collection instead. But that would bring back the naming mismatch the other files just removed, so I'll match them. The TextStyles branch already uses the name the others use for that collection, so it doesn't need to change. The second argument of each call and the order of the checks stay exactly as they are. Only the seed source is renamed.

A test should call this method with each of the last-handle references and check that the result matches the value computed before the rename. Pinning that per branch would catch a swapped accessor, such as Views calling GetTableSeed instead of GetHandleSeed. It should also check that a handleref matching none of them still gives 0. Any remaining callers of the old names in files I haven't opened still need a search before building.